In the bathroom, the stain on the puppy does not always fade after the sponge step. The sponge can leave it above half opacity, and then the following step never clears it. Also, the puppy's starting idle animation is not recorded as its current animation. Both should behave correctly.

In GameBathroomSceneManager, the stain-fading branch that runs after the sponge is done only lowers the alpha when it is already at 0.5 or below. The sponge does not reliably end there; it leaves the stain somewhere between 0.5 and 0.85. So whenever it stops above 0.5, each later step does nothing and the stain never reaches 0. I considered changing the sponge to always land at 0.5, but that means touching its own logic. The simpler fix is to let this branch act on any stain that is still visible (alpha > 0f). Each step takes away 0.15, and the existing clamp keeps the value at 0 or above. I also need to update the comment so it matches the new condition.

Separately, when the puppy is set up it starts looping Common_Idle, but mCurAnimName is left unset. Later code that compares against the current animation name probably gets the wrong answer on its first check. I'll set it to mData.mCharaterStandby.AnimName right there. A test should wash through the whole sequence and assert that the stain ends fully transparent even when the sponge stopped above 0.5.